When sale statuses are refreshed, a sale that is fully paid (nothing left in TotalPagar) should end up marked Pago. Today a paid sale with no parcela in status 3 is marked status 2 instead, so the sales list shows paid sales with the wrong status.

The refresh runs a chain of UPDATEs on venda, and the comment admits that later statements overwrite rows an earlier one matched. First every sale with TotalPagar <= 0.000 is set to Status 1. The next statement sets Status 2 on any sale with no parcela in status 3, and it never looks at TotalPagar. So a fully paid sale, which probably has no status-3 installments, gets overwritten with 2. That ordering dependence is the cause of the bug.

I could move the Pago statement to run last, but that keeps the outcome tied to statement order, and the next person to add a statement hits the same trap. Instead I'll add v.TotalPagar > 0.000 to the status-2 UPDATE, which is the exact complement of the <= 0.000 test. A paid sale is then skipped and keeps Status 1. The comment should say that paid sales are skipped, not that order decides. The statements after this one still need a look, to confirm they leave Status 1 rows alone as well. A NULL TotalPagar matches neither condition, which probably deserves a check. Elsewhere the StatusDaVenda enum is now referenced from Shared.Enums, so those references have to follow that move.

A test should pin down three cases. A sale with TotalPagar 0, or a negative value, and no status-3 parcela ends at 1. A sale with a positive TotalPagar and no status-3 parcela ends at 2.